Other parts of the client need things from this shared Forms helper class that it does not yet offer. They need a name for the client's main window, a way to ask whether the desktop draws glass (Aero) frames, and a named set of window drawing styles. The client, and its tests under Mono, should build and run with these in place.

Today the static class in Siemens.Windows.Forms exposes MasterForm, with an internal setter, and the toolbar style, but nothing under the names that callers elsewhere probably use: a main form, an Aero check and a window style choice. The main window already exists as MasterForm, and closing it ends the client. So rather than keep a second field that could drift, I will add a read-only MainForm that simply returns MasterForm. Both names will then always agree, and only the existing internal setter can change them.

For IsAeroActive I want an answer without calling into the desktop window manager. That call is a native call that would fail under Mono, and the test fixtures do launch under Mono. So the method returns false whenever Mono.Runtime is loadable, and otherwise returns true on Win32NT with major version 6 or higher. This is only an approximation: it does not notice Aero being switched off on Vista or 7. I will also add a small WindowStyles enum with Default and BalloonSharpEffect. A test should check that MainForm returns the same object as MasterForm, and that IsAeroActive is false under Mono.